The battle task code no longer matches the shared definitions it depends on, so it does not build. The team base direction is now stored as a plain integer rather than the character controller's direction enum. The scene-level effect attach type is now called `Global`. The invalid profession value is now `ProfessionType_Invalid`. The battle logic should build against these definitions again and behave as before. After a skill, characters should still turn back to their team's facing. Casting effects should still attach to the scene. Only friendly characters with a real profession should get a selection plate.

This task file refers to three names that have changed elsewhere. When a character returns to Idle, it reads `BattleFieldDefine.TeamDirections[actor.TeamId]` into a `PMCharacterController.ECharacterDirection`. If that differs from `charCtrl.CurrDirection`, it calls `RotateCharacterToDirection`. Three places decide whether a casting effect (or cast-start, or a generic effect path) goes into the scene. They do this by comparing `GetEffectAttachTypeFromAssetPath` against `EffectAttachType.SCENE`, and then call `mBattleSceneCtrl.AddSkillEffectToScene`. The selection-plate setup skips enemies and any character whose `_proType` equals `ProfessionType.ProfType_Invalid`.

The definitions these lines point at have probably been renamed or retyped. `TeamDirections` probably holds ints now. The attach type probably calls its scene-level member `Global`. The profession enum probably uses `ProfessionType_Invalid`, which matches the same fix in the skill UI controller. So the fix here is to follow the new names, not to keep the old ones alive through aliases. Aliases would leave two spellings of the same meaning in the code. For the direction I declare `baseDir` as `int`. Casting it back to the enum would also work, but it would keep a dependency on a type the table no longer uses. I still need to check that `CurrDirection` and `RotateCharacterToDirection` accept an int, or compare cleanly against one. If they still use the enum, the comparison or the call will not build, and the controller has to change as well.

Meaning has to stay exactly the same. `Global` must mean what `SCENE` meant: the effect sits on the scene and is not attached to the character. If it means something else, effects would quietly go to the wrong parent. The mapping from asset path to attach type is worth a look as well. The profession check is still a plain inequality against the invalid value, so professions that are set still get their plate.

Every other old reference to these names in the project has to move too; the build will find any that remain. A test should check that a character facing away from its team direction turns back on Idle and one already facing it does not. It should check that a global-path casting effect is added to the scene. It should also check that a friendly character with an invalid profession gets no selection object.